When an existing external source is reconnected to a different plug-in that needs no sign-in, the stored source should take the new plug-in's importer id and stop requiring authorization. The existing test does not check this yet, so the behaviour could regress unnoticed.

The current test connects a plug-in that needs a mesh access token, enables the source, and then deletes it. It never covers the case where a source's plug-in is replaced and the source is reconnected under the same id. Reconnecting should keep the source id. It should also update ImporterId, and RequiresAuthorization should follow the new plug-in instead of keeping the old sign-in flag.

I am extending the test instead of writing a new one, because the store already holds an enabled, authorized source at that point. That is the interesting starting state. I write a second manifest into a "plugins/x" folder using the Valid snippet and rediscover it as "x1". I then call TryConnectPlugin with the existing id and assert four things: it returns that same id, there is still only one source, its importer is "x1", and RequiresAuthorization is false. Deleting the source afterwards confirms it is still one removable record. The store code probably needs a look to make sure the authorization flag really is reset on reconnect.